In the SkyrimSE implementation wrappers, the TypeInfos overrides call Main.GameInfo.GetTypeInstanceInfos using an unqualified name. In that namespace context `Main` may bind to the wrong symbol or be ambiguous, which breaks the build or the type-metadata lookup. Each wrapper must reliably reach the framework's own Main.

Every wrapper in NetScriptFramework.SkyrimSE.Implementations overrides TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with a fixed index, for example 1453 here. The name `Main` is resolved from inside that nested namespace. If any closer namespace, type or member is also named Main, that one wins over NetScriptFramework.Main. The call then fails to compile or is ambiguous. The metadata the wrappers need comes only from the framework's Main, so the reference should not depend on what happens to be in scope.

I could add a using alias, but that would mean editing every file's header, and a later rename could still shadow it. Fully qualifying the call as NetScriptFramework.Main.GameInfo at each call site is local and unambiguous. It also leaves the index values and the rest of each wrapper untouched. The same edit is needed in every wrapper, including those using nint in their Cast<T> signatures, so a search across the implementations folder matters. The project then needs to build cleanly. A test should check that TypeInfos for a sample wrapper returns the same list that NetScriptFramework.Main.GameInfo gives for its index.